The mobile customer (interunit) creation config code no longer lines up with the shared model. It uses right, audit-status, field-type and show-type values that the model no longer uses, so this part of the mobile layer is out of step with the other mobile creation paths. The config it builds should again follow the model's current vocabulary: the same add-right check, the same audit-status outcome that the mobile create path records, every template field on the detail form, a drop-down for sex, and tree types set on dynamic tree fields.

Today, when a style type is given, this code calls rightManager.HasOperationRight with OperationRightType.Create inside a try/catch. If the style has an audit template bound, it reads the operation right for RightModuleOpType.SimCreate, masks it with 2097152, and sets the audit status to CustomerAuditStatus.Pass or NoPass. With no audit template bound, the status is Pass. With no template at all, it is NoPass. Further down it asks the template manager for PropertyDefinition fields of the Detail template. It gives the sex field the DropDownList_NoEmpty_WithKeyValueMap show type, and it tags dynamic fields shown as FolderTree with TreeType.InterunitDynamic.

These names do not match what the rest of the mobile layer now uses. The interunit create path checks OperationRightType.Add, reads rights under RightModuleOpType.InterUnitOper, and writes CustomerAuditStatus.Audit or WaitingAudit. Other builders ask for FieldTemplateFieldType.All. So I am bringing this config builder onto the same names. Otherwise the status it suggests to the client will differ from the one the create call later stores. The mapping I use is the create path's: bit set gives Audit, bit clear gives WaitingAudit, no audit template gives Audit, and a missing template gives WaitingAudit. The old Chinese comment on that last branch says the status is "not passed". I am leaving it alone, though it now loosely describes WaitingAudit.

The sibling create path masks with OperationRightType.AddNoAudit rather than a literal. It is tempting to do the same here, but I am keeping the literal 2097152 for now. Swapping it would only be right if that enum member really has that value, and that needs a look before anyone relies on it. Likewise, I am only renaming the show types, to DropDownList and TreeSelectBox. I am not restructuring the field loop. The sex field still gets its explicit Male/FeMale key-value list, so the plain DropDownList keeps its options. The tree check still keys on IsDynamic, so built-in tree fields are unaffected.

There are edge cases to watch. HasOperationRight may throw when the right is missing, and that is still handled by the existing catch, so behaviour there does not change. Asking for FieldTemplateFieldType.All instead of PropertyDefinition probably returns more fields. The exclusion list of tags such as TAG_INTERUNIT_STYLE and the link-person tags keeps those out. Any extra fields will still pass through the same tree and sex handling, and the client form should be checked for unexpected entries. The other mobile builders are being moved onto the same vocabulary at the same time, so nothing here should be left on an old name.

A test should pin down four audit outcomes for a style type: an audit template with the right bit gives Audit, one without the bit gives WaitingAudit, no audit template gives Audit, and a missing template gives WaitingAudit. These should match what the create path stores for the same user. It should also check that the sex field comes back as DropDownList with its two key-value pairs, and that a dynamic TreeSelectBox field carries TreeType.InterunitDynamic.